The CUNE generator, like the CUFE generator beside it, keeps its own private copy of the SHA-384 hex hashing and of the lenient decimal parsing that accepts either a comma or a point as the separator. The CUDE class already does both things. These copies can drift apart, so one DIAN code could end up hashing or parsing a value differently from the others. The CUNE and CUFE generators should get their hashing and amount parsing from that one existing implementation, with the same output and the same error messages as now.

Right now GenerarCUNE builds the seed string from NumNE, FecNE, HorNE, the three amounts formatted as "0.00" in invariant culture, NitNE, DocEmp, TipoXML, SWPin and TipAmb. It hashes the ASCII bytes of that seed with SHA384Managed and writes the result as lowercase hex through a StringBuilder. The class also has its own public parse method, which turns commas into points and calls decimal.TryParse with AllowDecimalPoint and InvariantCulture. On failure it throws a FormatException that names the parameter. The CUFE class has the same two pieces, and DianCude has its own WinSHA384 and parse doing the same work.

I'll keep DianCude as the one home for this logic instead of adding a new helper class. It already has both methods, and the CUDE path depends on them. To call them from outside, WinSHA384 goes from private to internal, and parse becomes static so it can be called as DianCude.parse without an instance. Then GenerarCUNE returns DianCude.WinSHA384(semilla), and the three amount arguments go through DianCude.parse. I'll do the same in the CUFE class. The local parse copies and the now-unused System.Security.Cryptography and System.Text usings go away. Before relying on WinSHA384, I still need to check that it hashes the ASCII bytes and produces lowercase x2 hex exactly as the local code does. If it doesn't, the codes would silently change.

Edge cases stay as they are: a comma separator, a negative sign (AllowDecimalPoint alone rejects it), and the wording of the exception. A test should pin a known seed to its expected CUNE and CUFE hashes. It should also check that an amount like "1,5" is accepted and that a bad amount throws FormatException with the parameter name in the message.